The menu and popup code still reaches input through accessor methods such as InputManager.Mouse() and Mouse().GetPosition(), and popups expose Render. It should follow the input manager's property-style API and the Draw naming, so the whole menu code builds and reads consistently.

This slider popup's Initialize closes itself when InputManager.Mouse().IsButtonReleased(MouseButton.Left) is true. Otherwise it turns the mouse X into a percentage: the offset from MenuScreen.StartPosition.X minus one, clamped to 0..100. It then fires the drag callback only when that value differs from GetValue(). The popup also has an empty Render(SpriteBatch). The input manager is moving to properties, Mouse and Position, and the popup contract is moving to Draw. Because of that, this file stops compiling unless its call sites change with it.

I change only the access paths and keep the clamp, the minus-one offset and the release check exactly as they are, so the behaviour stays the same. The other popup class also renames Render to Draw. Whatever calls it, probably the menu screen, needs a look to confirm it calls Draw. A test should pin that X = StartPosition.X + 51 still yields 50 and that the value is clamped at 0 and 100.